Several local names in the main form's code hide what they hold. The registry-refresh routine uses "key2" and "str" for the shell open command key and its current value. The long-path helper names its input "longName" even though it receives a short path. The save handler keeps the save result in "i". The path-comparison routine uses "tmpFlag" to track whether the paths still match. Please rename these so each name says what it holds, and keep behaviour exactly as it is. This is a readability cleanup ahead of further work in these areas.

The routine that keeps the file association current opens the CRYPTIONTOOL key under the current user. It then opens its Shell\Open\Command subkey writable, reads the default value, and rewrites it only when it differs from the short-path executable plus the quoted argument. The names "key2" and "str" say nothing about this, so I'll call them commandKey and registered. ToLongPathName takes a short path and asks GetLongPathName to expand it, yet its parameter is called longName. That is probably a copy from ToShortPathName just above it, where the name is correct. Renaming it to shortName fixes the misleading signature. Since it is private and callers pass it by position, nothing else should need to change.

In the save handler, the local "i" is really the return code of SaveEncryptionInfo. When that code is non-zero, the handler shows MESSAGE011, so ret reads better. In the path comparison, "tmpFlag" starts true and is set false when the component check fails, and then the loop breaks. sameSoFar says exactly that. I'm renaming locals only. Every condition, comparison and call stays the same: the Equals check, the != 0 test and the break on !sameSoFar.

I need to check each method for leftover uses of the old names. I also need to check that no new name clashes with another local or field in scope. For example, "ret" could already exist somewhere in the larger handler, or "registered" inside the using block. The compiler will catch most of that. While I'm here I'll leave commandKey undisposed as it is, since changing its lifetime is not part of a rename. No behaviour changes, so existing tests should pass as they are. A quick check would still help: run the association refresh, save encryption settings once successfully and once with a failure, and compare two paths that share a prefix, confirming each result matches current behaviour.